Each entity keeps a reference to the model that owns it under the name `anr`, which tells a reader nothing. Across the IFC entity classes this reference should carry a name that says it is the owning model. Behaviour must stay exactly the same: export-flag checks, mapped-item placement and written STEP data.

In the air terminal type, `genMappedItemElement` passes `anr` to the `IfcCartesianTransformationOperator3D` constructor, and the summary above `STPData` talks about `anr.ExportFlag`. Other classes use the same reference in the same ways. Some pass it into constructors, as with `b.anr` and `d.anr` for pile and member types. Some read `ExportFlag` from it to choose keywords or trailing fields. The name does not say that it is the owning model. The sensible fix is a project-wide rename to `mModel`. The alternative, a second, better-named property that forwards to `anr`, would leave two names for one thing.

The rename has to reach the field's declaration on the base class, probably somewhere in the entity hierarchy. It also has to reach every use in every entity file, including doc comments that mention `anr.ExportFlag`, or those comments go stale. The logic stays as it is. The main risk is missing a reference, and the compiler will catch that, though it will not catch a stale comment. A test should write a small model under each export schema and check that the STEP output matches byte for byte. That covers the furniture keyword switch, the IFC2X3 shading-device proxy and the pile type, which writes nothing under IFC2x3.